The touch-handling code in the help menu stores the pressed button's index in a variable named `x`. That reads like a screen coordinate and makes the button checks hard to follow. I'd like the variable to say plainly that it holds a button index, with the behaviour left exactly as it is.

In MenuHelp's update handler I read `buttonTouch.touchIndex` into a local `int x` in three places: the `TOUCHSTATE.down` branch, the `sameup` branch and the `anotherup` branch. Each one then compares it with 4 to scale `list_sprite_menu00[5]`, play the "button" sound or set `state` to `EM_MenuState.begin`. The problem is only readability. This code also works with touch rectangles and `touchDis.x`, so a name like `x` suggests a coordinate rather than which button was hit.

I'll rename it to `button` in all three branches. I'll make the same rename in the sibling panels and menus that share this pattern, so the naming matches across the UI code. A larger refactor, such as a named constant for index 4, is out of scope here. Each `x` is declared inside its own branch, so there are no shadowing or scope issues. The comparisons against 4 and the sprite sizes stay the same, so behaviour does not change. A test only needs to confirm the menu still compiles and that pressing and releasing button 4 still returns to the `begin` state.